The WebRTC invitation email test only sends the stock default template, so it never checks that a subject with special characters, such as an ampersand, reaches the recipient unchanged. A subject like "Q&A: …" could come out HTML-escaped or otherwise altered, and nothing would catch it. The test should cover a custom subject containing "&" and expect it to arrive verbatim.

Today the test in EmailTests builds a WebRtcInvitationInfo for Bob, calls SendInvitation with WebRtcInvitationTemplate.DefaultTemplate against the local SMTP listener, and asserts the subject equals "WebRTC Email Invitation - Late show". The default subject has no characters that escaping would touch, so a sender that HTML-encodes placeholders or the whole subject would still pass. The body assertions already check that the link lands as a real anchor in HtmlBody. Nothing pins down that the subject is treated as plain text.

Instead of adding a separate test, I build a WebRtcInvitationTemplate whose SubjectTemplate is "Q&A: " prefixed to the default subject, reusing the default BodyTemplate. Expected subject becomes "Q&A: WebRTC Email Invitation - Late show". The ampersand sits in the literal part rather than in the Label, which probably keeps the focus on how the template text itself is rendered. If the sender currently escapes subjects, this test fails and the subject rendering needs a look. The body, link and QR attachment assertions stay as they are.